Charm bubbles of several kinds, such as exclamation, fear, music, star, "oh no", boss fight and the master and gift charms, cannot be shown. Building their tags ends in an out-of-range exception. Each of these charms should display a bubble tagged with its own name, like the charm kinds that already work.

The tag-selection switch builds a TagSet per CharmType. The talking case pairs Symbols.Bubble with Symbols.Talking. Any type without a case reaches the default, which throws ArgumentOutOfRangeException, and the comment there says a new type needs its own case. Exclamation, Fear, Music, Star, OhNo, Upbeat, Sonix, TepidMoon, HolySymbol, BossFight, MushroomBomb, MasterWords, MasterMushrooms, HighconFistGift1 and HighconFistGift3 have no case, so they fall into that throw.

Their bubble tags follow one pattern: the bubble symbol plus the charm's name. So I group them as fall-through labels feeding one body that builds TagSet(Symbols.Bubble, charmType.ToString()). That avoids fifteen near-identical blocks. I keep the throwing default rather than making ToString the fallback, so a future type still fails loudly instead of quietly getting a tag that may not exist. The enum names must match the asset tags exactly, and probably the bubble assets still need checking for that. A test should build the tags for each listed type, expect Bubble plus the name string, and confirm that unlisted types still throw.